In the library model class, the methods that rename, move, update, create folders for and copy library definitions each keep two parallel paths: one into the main configuration and one into LibData. The LibData paths carry throwaway names like path2, pathTarget2, pathT2 and even the misspelled paththTarget2, so it is hard to tell which store a path addresses or what it is for. I want these locals named so that the data-store source and target paths, and the path handed to Main.libRef, are clear at a glance. Behaviour must not change.

Each mutating method here works on two stores. It builds a path with GetPath(defId, true, true) or similar and writes through Main.cfgSet, then builds a second path with GetPath(defId, true) or GetPath(defId, false) and writes the same data through LibData.set. The second set of locals is named by adding a "2" or "T2" to the first set's names: path2, pathTarget2, pathT2. In the rename method the path derived from pathTarget2 by Skip(1) is called paththTarget2, which looks like a typo and says nothing about why it exists. That path is the argument to Main.libRef. In CreateFolder, path2 is pathO.Skip(2), which is again a LibData path, just built a different way.

The trouble is only readability. When I read LibData.set(pathTarget2, LibData.get(path2)) I have to work out that the "2" means "the LibData version". Since the first set of names (path, pathTarget, pathT, pathO) belongs to the configuration store, I will tie the second set to the data store: dataPath for a source or single path, dataTargetPath for a target. The value passed to Main.libRef I will call refPath, because that is its job. I am leaving the configuration-side names alone. Renaming both sides at once would give a wider change for little gain, and the plain names already read as the primary store.

I considered a small helper that writes to both stores together, since the Main.cfgSet/LibData.set pairing repeats in every method. The pairs are not uniform, though. The rename writes NAME into both. Move copies the existing values across. Copy writes a modified sData. CreateFolder derives its data path by slicing the config path rather than calling GetPath. A helper would need several variants, and it would mean changing behaviour-bearing code. A pure rename keeps the risk close to zero.

All of these are locals, so nothing outside the methods is affected, and no other file refers to them. I need to make sure every use in each method picks up the new name. In particular, the rename method uses pathTarget2 twice before the Skip(1), and Copy uses pathT2 only in its LibData.set. Because each local is scoped to its own method, reusing dataPath and dataTargetPath across methods causes no shadowing.

Behaviour is unchanged, so no new test is required. It is still worth running the existing tests for rename, move, update, folder creation and copy to confirm that both stores end up consistent. The checks should be that the target holds the data with NAME set where expected, the source is cleared after a move or rename, and the reference returned from the rename still resolves through Main.libRef.